Opening a client master record that has no KYC detail rows crashes the desktop form with a null reference while it fills the SMS flag, standing instruction, BSDA flag and BSDA opt-out date editors. Such clients should open normally, and those KYC-driven editors should simply be left unchanged.

Right now the loader takes clientMasterDetail.kycDetail.FirstOrDefault() and then reads SMSFlag, StandingInstIndicator, BSDAFlag and ClntBsdaOptOutDt from it without any check. The comment there already admits the code assumes at least one KYC row. An empty list gives a null kyc, and the first property read throws, so the rest of the load never runs. That includes the slab detail handling that comes next. I'm guarding the four assignments with a null check and leaving the editors as they are when there's no row. I'm not clearing them explicitly, because the same editors are probably reset elsewhere and the task only asks that the form not break. I'm updating the comment to describe the new behaviour.

The slab detail code right below carries a similar "at least one row" assumption. I'm leaving it alone here, but it probably needs the same look. A test should load a client with an empty kycDetail and confirm the form loads without an exception. It should also confirm a populated kycDetail still fills all four editors from the first row.